The local variable holding the payment terms in both payment-terms builders has a cryptic abbreviated name, `pgterms`. It makes the settlement-discount logic harder to read next to the `PaymentTermsType` it holds. The variable should have a clear, descriptive name in both places, so the two builders read alike. Nothing about the generated UBL payment terms should change.

Both methods build a `PaymentTermsType` with a note built from the description, optionally prefixed by `betalingstermijn`. When `financieleKortingPercent` is non-zero, they fill in `SettlementDiscountPercent`, `Amount`, `SettlementDiscountAmount` and a `SettlementPeriod` running from `factuur.Datum` to `VervaldagFinancieleKorting`. The object lives in a local called `pgterms`, and it is unclear what "pg" stands for. Renaming it to `paymentTerms` matches the type it holds and the UBL element it becomes. I change the declaration, every property assignment and the return in both files together, so neither copy keeps the old name.

This is strictly a rename. The rounding, the sign flip of `financialDiscount` for credit notes, the currency taken from `factuur.Munt.Munt1` and the condition on the discount percent all stay as they are. The comment above the `FirstOrDefault` lookup describes a separate concern. I leave that for its own change so this rename stays trivial to review. It is a local variable, so nothing outside these methods refers to it and no callers need touching. The compiler will flag any occurrence I miss. A useful test checks that the serialized payment terms, with and without a settlement discount, are byte-identical before and after the rename.